In the race scene the host builds for the first track, several pads, tutorial triggers and the weapon boxes sit on or right beside the waypoints, which fall every 20 m. A wrecked car is put back on the road at a waypoint, so a rebuilt car can land straight on a pad or box and set off an effect nobody drove into. The oil spot also barely changes how the car handles while it crosses it. I want every feature placed clear of the waypoints, oil that takes grip away as soon as the car reaches it, and the pause panels without the label text the host makes up.

Right now the first track's straight gets its features at fixed distances along the loop. The InputTutorial trigger is at 2 m, RepairTutorial at 17, the NitroPad at 11, the RepairPad at 21, the SlowDownPad at 27, and the three WeaponBoxes side by side at 39. With waypoints every 20 m, the RepairPad at 21 and the boxes at 39 lie almost on the 20 m and 40 m waypoints, and the input tutorial at 2 m is close to the first one. A car that explodes and is rebuilt at one of those waypoints can appear on top of a pad or a box. It then gets repaired or handed a weapon without having driven there, and any test that follows the car through a wreck and a rebuild becomes order-dependent and hard to read.

The fix is to spread the features out again, not to change how the rebuild works. Where a wrecked car goes back onto the road is game logic, and the host only builds the level, so the level is the thing to move. I keep the same order along the straight, each tutorial just before what it explains, then the pads, the boxes, the obstacles and the oil. The input tutorial moves to 3, the nitro pad to 10, the repair tutorial to 14, the repair pad to 25, the slow-down pad to 30 and the weapon boxes to 36. That leaves the nitro tutorial at 7 before its pad, the repair tutorial at 14 before the pad at 25, and the booster-action tutorial at 33 just before the boxes at 36. The crash tutorial, snowman, gift box and oil keep their places at 45, 50, 53 and 57, which are already away from 40 and 60. The comment above the block should say why the numbers look like this, so nobody later nudges a pad back onto a waypoint.

The oil's RoadSurface has a viscosity of 0.5. From how the surfaces blend, viscosity seems to set how fast the car's grip moves toward a surface's traction, so at 0.5 the car crosses the short spot before its traction gets anywhere near 0.1. The oil then looks like it does nothing. Raising its viscosity to 100 should make the grip drop at once on contact. The road's own low viscosity still lets the grip come back slowly once the car leaves, which is the slide we want. I'll say that in a comment, because a viscosity of 100 looks like a typo otherwise. Traction, skid colour and rate stay as they are.

The quit and retire confirmations get a child named Label with text the host invents: "Quit the race?", "No charge left to replay.", and "Retire and start again?". The panels' buttons, the battery's picture and texts, and the charge transform are what the game code actually uses. These invented strings probably only show up in tree and text dumps as if the game had put them there. I'll drop them and keep everything the ConfirmationPanel and retire panel are wired to. After that, nothing in the file uses System.Collections.Generic or UnityEngine.UI, so those usings go too.

Elsewhere, the result panels now give a level without an Environment a blank one with mixer snapshots. Existing output that depended on the old pad or box positions, or on the old panel texts, will need a look.

The new feature tests watch the racers' events, like nitro, slowed, repaired, oiled, got and rebuilt. They should pin down that driving the straight fires each pad and box once and in order, that a car rebuilt after a wreck reports "rebuilt" without a repair or pickup at the same moment, and that crossing the oil reports "oiled" and visibly cuts grip while the car is still on the spot.